The scenes the harness builds carry things the game never put there, and lack one thing it did. Buttons get made-up text labels. Images get blank sprites. The story scene shows an invented line. The tutorial's left and right highlights start fully lit before any blink. The gameplay sponsor banner stays fixed on screen instead of moving with the world as the camera climbs. Because of this, what the harness reports a player seeing is wrong. The built scenes should hold only what the scripts need, start in the states the game starts them in, and behave the way the game does.

Right now every non-gameplay scene builder (title, collection, story, credits) begins with the same three calls: common(), a "Main Camera" tagged MainCamera with an AudioListener, and a "UI Camera" tagged UICamera. Btn takes a label and adds a child Text, and Picture gives every Image a blank sprite. The gameplay HUD and the menus pass labels like "II", "Debug", "Equip" and "Play" that nothing reads. The story scene builds a StoryCanvas with a line of text written for the harness. None of that is what a player would see, and the observer that prints looks on change would report it as though it were.

The tutorial highlights are a clearer bug. Picture makes LeftHighlight and RightHighlight as Images with the default white colour, so their alpha is 1 from the first frame. The watcher treats alpha above 0.05 as "the left button lights up", so it would report both lit before BTutorialButtonBlink does anything. I'll set both colours to Color.clear when they are built, so they are dark until the blink fades them in. The sponsor banner in gameplay is the opposite case: something is missing. The controller hides the banner once it is 1500 units down, which only works if the container moves as the camera rises. I'll put BParallaxWithCamMovement on SponsorContainer with vertical parallax only and YDeltaScalar 1, so it stays where the world was and drifts down. The watcher can then report its y as it scrolls.

For the fixes themselves, I'll make Btn just a Ui with a Button and drop the label parameter everywhere. Those button labels were decoration. A button's wiring is exercised through the click command, not through text. Picture keeps its signature but no longer assigns a sprite; the scripts set a sprite before they read one. TutorialHost, PurchaseButtonCoinImage and Rays are used as GameObjects and never as Images, so they become plain Ui elements at 200 by 200, with the inactive flag kept where it was. In the story scene I'll drop the invented canvas and text and leave the cameras, manager(false) and loading. I'll also stop assigning scroll.content to CharactersContent in the collection scene. The collection controller probably points the scroll at the current tab itself, and a preset value would hide whether it does. I still need to confirm that.

The repeated camera setup gets its own helper, menu(), that the four menu-like scenes call. I considered folding the cameras into common(). I didn't, because gameplay builds its cameras differently, and a separate helper keeps that difference visible.

Other files have to move with this. Make.CanvasObj should stop adding a CanvasGroup, since nothing relies on canvas fades. The Btn and Picture helpers change as described above. Prefabs passes a panel callback into overlay() instead of reaching into GetChild(0) afterwards. RevivePfx becomes a bare object, and the spike Box call loses its trailing argument. Any other caller of Btn that passes a label has to be updated, or it won't compile. I should search the whole project for those.

A test should pin down a few things. The highlights must read as unlit at scene start and be reported only once the blink raises their alpha. The sponsor banner's y must change as the camera climbs, and the banner must vanish when the controller hides it. The story scene must contain no StoryText. Buttons must have no Text child. The collection scroll's content must be whatever the controller assigns, not something the builder preset.